Some helpers now hand back values as out parameters, such as the sound file-size total and the PG object rebuilt from an ES file. This file still calls them the old way, so the build breaks. The calls need to match the current signatures, with behaviour otherwise unchanged.

Right now keyFileTotalSize is set to 0 and passed by ref to SoundBdmv.GetFileSize. If that helper now declares the parameter as out, the ref call no longer compiles. Switching to out is the smallest fix, and the callee becomes the only writer of the total. The zero start is now redundant but harmless, so I leave it. The check of result afterwards, including the NumOfSoundWaveZeroError branch, stays exactly as it is. The same kind of call-site fix is needed for PGDecoder_NoDB.GetPGFromESFile, where asset is passed for the non-display-children case.

Near the top, the return value of naviCmdLib.AdjustNaviCmdByChangeButtonID is stored in result. Nothing in the lines that follow reads it; only bChange decides what happens next. I stop assigning it, probably because the method no longer returns a result, though its signature still needs a look. I keep bChange as ref, since the comment says the callee sets it when it rewrites any command. A test should confirm that the sound-size path still reports the same total and errors, and that renumbered buttons still trigger the bChange branch.